The dig minigame grid hard-codes its size as literal 9 and 6: once in the Filled array and again as the row count in the tile alignment math. Resizing the grid means finding and editing every literal by hand. Miss one and the occupancy tracking and tile positioning silently disagree. Both uses should come from one named definition of the grid dimensions.

Right now the Filled array, which marks cells already covered by multi-cell tiles, is allocated as a 9 by 6 boolean grid. Separately, rootAlignment in the tile-placement code multiplies m_TileDimension.y by 6.0f to shift the grid up six tile heights before y is negated. The two 6s are the same fact written twice. If the grid's row count changes and only one is updated, placement drifts from occupancy. I'll use the MAX_COLUMNS and MAX_ROWS constants for both, which keeps the generation loop and the layout math in step. The same tidy-up of magic numbers is going on in other classes.

The multiplication works with MAX_ROWS as an integer, because it widens to float. I still need to check that the generation loop bounds use these same constants rather than their own literals. A useful test is that a grid built with the constants indexes Filled without going out of range and places the top row at the container.